Several behaviours that the grid, display-value and saved-search tests rely on are not pinned down yet. CSV export is only checked on an untouched grid. It is not checked after a row has been deleted, or while the empty new-row line is showing. Display values are only checked for numbers and zip codes, not for loosely typed dates and times. Saved search screens are only checked with plain test dialogs. None uses the example customer search, which sets itself up when it loads. On Mono that set-up runs again every time a saved screen is shown.

The CSV test today builds a grid with a hidden key column and two rows, exports it, and expects the header plus both rows. It never sets AllowUserToAddRows, so the grid has no placeholder line. It also never deletes anything, so it says nothing about what users actually export after editing a list. I want the same grid with AllowUserToAddRows turned on. I then make the first row current and delete it through the logic layer with deleteSelectedRow("grdList", false), which must report true. The export should then contain only the header and the "A002" row. The quoting of the comma and double quotes stays as it was. This pins two things at once: the blank new-row line never becomes a CSV line, and a deleted row is really gone from what outputCsv writes. The message-box expectations stay as they are: two boxes, and the second one ends with the CSV output message.

For display values, only numbers and zip codes are checked today. A date typed as "2024/1/5" or a time typed as "9:3" already contains separators but is not zero-padded. I want the test to state that getDispValue returns these unchanged for K.DATE with length 10 and K.TIME with length 5. It should not mangle or re-split them. I put both into one array assertion so they read as a pair.

The saved-search test is the main piece. Today it only drives generic BaseSearchForm dialogs: a timer closes each one and takes the next value from a queue. The example CustomerSearch behaves differently, because it prepares its grid when it loads. On Mono the Load event fires on every show, not just the first. So when a saved instance is shown again, that set-up probably runs again and may wipe or rebuild the state the user left. I need to check whether the fix belongs in the example screen, in BaseSearchForm, or in how SearchUtil reshows a saved form. The test should not assume which.

To drive the real screen, the timer handler needs a branch ahead of the generic one. When a visible, modal CustomerSearch is open, it takes a choice from the queue ("1" or "2"). It makes the matching row's cust_nm cell current and calls cs.logic.select(), which closes the dialog. That branch has to come first, because CustomerSearch is probably also a BaseSearchForm and would otherwise fall into the generic handling. The queue grows by "1", "2", "1" after the existing three values.

The new assertions create a CustomerSearch with SaveMode on and expect getSearchValue(..., "p1") to give "1". A second and a third fresh instance, also with SaveMode on, should give "2" and then "1". If the reshown screen had reset its grid, or lost its rows, picking the second row would fail or return the wrong value. The first instance is disposed at the end, after the existing dispose of the third generic form. I keep this inside the existing try so the finally still stops the timer.

One edge to keep in mind is the row index. The choice is turned into an integer and has one subtracted, so "1" maps to row 0. The grid must really contain at least two customers when the dialog opens, which depends on the test data. If the reshow problem exists, this test should fail on Mono for the second or third lookup.